The MSMQ target's message-building code should compile cleanly after the namespace and helper tidy-up that is happening across the solution. It still imports a logging namespace it does not appear to need. It also reaches its "could not set this property" reporting helper through a fully qualified class name. Each property failure should still be reported through the same output callback, and the message should still be built with that property left at its default. This matters because a broken build here blocks every messaging target, and silent failures would hide bad mapping values from users.

The message-building code runs a switch over the incoming key/value pairs. It sets appspecific, attachsenderid, bodytype, correlationid, extension, label, priority and recoverable on the System.Messaging Message, and one case has an empty try. Each assignment is wrapped in its own try/catch. Every catch calls MSMQOperation.FailedSettingKey(OnOutput, kvp.Key, ex). The comments state the contract: a bad value is reported, the property keeps its default, and the message is still built. That contract is what I must not disturb.

There are two problems at the top of the file. The using for ZALBEFEN.DataSync.Logging probably contributes nothing here, since reporting goes through the OnOutput delegate, and the same sweep is dropping dead usings in many other files. The other problem is that every catch names MSMQOperation explicitly. If that qualification is stale, for example because the helper is now reached from this type's own scope, the file will not build. I still need to confirm where FailedSettingKey actually resolves and that its signature is still the delegate, the key, then the exception.

I plan to call FailedSettingKey unqualified in every catch. An alternative is to keep the class prefix and restore whatever namespace or type it needs. That would tie this builder to one class name for a helper it only forwards to. It would also go against the direction of the wider cleanup, where helpers receive OnOutput explicitly. An example is BuildPayload elsewhere, which now takes OnOutput as an argument. Passing OnOutput, kvp.Key and ex unchanged keeps the reported text and routing the same as before. I am not touching the property logic itself.

Several edge cases must keep their current behaviour. For correlationid, a value is applied only when its string form is exactly 10 characters; any other length, or a null, is skipped with no report. The label case calls ToString on a null value, which throws and is reported, leaving the label unset. Extension and priority skip nulls entirely, so they never report for null. The case with an empty try body can never reach its catch, but changing its call keeps the file consistent. Invalid casts in appspecific, attachsenderid, bodytype and recoverable should each yield exactly one report.

Beyond this file, I need to check that nothing else still refers to MSMQOperation.FailedSettingKey with the old qualification. I also need to check that removing the Logging using does not orphan a type this file uses, such as MessageLevel or a delegate type. The Sources.Messaging import stays, and I should confirm it still covers the types it is meant to. The project should then build as a whole, because many files are losing usings at the same time.

A test should build a message from a dictionary with deliberately wrong types, such as a string for appspecific and a null label. It should assert that OnOutput receives one failure report per bad key, carrying that key, and that the returned message exists with those properties at their defaults. Further checks should confirm that a correlationid whose string form is not 10 characters is ignored silently, and that null priority and extension values produce no report at all.